Vendor training sessions are only kept as VendorTraining records. Staff cannot see them on a month calendar the way they see clinic appointments. We want a vendor training calendar that shows each training of the month on its day, with its location, start and end time. A record whose date cannot be read should be skipped and should not break the calendar.

Today the master calendar VM's Load does everything in one method. It builds the groups from the Clinic reference list, makes one CalendarDay per group and date of the month, searches TimeSlot and Appointment by StartTime, and then builds the summary. m_Facade and DayKey are private, so a subclass can't reuse that flow. Rather than copy Load into a second view model, I'll split it into two overridable steps, LoadGroups and LoadItems, and keep the day grid, the summary and the property-changed notifications in Load. I'll also make m_Facade and DayKey protected. The vendor calendar then needs only a single "Vendor training" group with ID 0, and it searches TrainingDate with a yyyy-MM prefix.

Edge cases come from the record fields. A TrainingDate that doesn't parse, or that falls on no day, is skipped. A missing EndTime, or one that isn't after the start, becomes start plus one hour. The test should save two records on the same day, one with a blank EndTime, plus one with a bad date. It should check that the selected day holds both events in order, that the blank one ends an hour after it starts, and that the summary counts only two.